When this PC's own name is entered as the master node, it is refused as its own master, but the wait state stays on afterwards. The wait should end on every outcome of the master node check, refused or failed, so the dialog does not look stuck.

Today the master node check behind LostFocusCommand sets IsWaiting and clears it only as the last statement of the try body. A path that leaves early never reaches that statement. That includes, probably, the branch that refuses the local host and raises ConfigurationModelErrorEventHandler with "masternode". So do the catches for SocketException and UnauthorizedAccessException, which only log. In all these cases IsWaiting stays true. I could add a reset before each return and inside each catch, but that repeats itself and the next new exit would miss it again. Moving the reset into a finally block covers every path at once.

For the test, I build a fresh SelectMasterNodeViewModel and set SelectedMasterNode to Dns.GetHostName(). I capture the sender of the error event and run LostFocusCommand. It must show that the error sender is "masternode" and that IsWaiting is false afterwards.